The mission scripts use throwaway local names like GO, go and g for the hidden crane objects and the spawned boss instance. This makes the code harder to read and keep consistent. Rename these locals to descriptive names without changing behaviour.

In Mission50's Awake, the loop over cranesObj calls each element GO and deactivates it. In the spawn code, the boss prefab is instantiated into a local called go, and the Boss component is read from it into bossScript. Mission60 does the same spawn with a local called g. None of these names say what the object is. The one-letter and case-only differences (GO versus go) are easy to misread, especially next to GameObject.

This is a pure rename. I'll use crane for the loop variable and bossObject for the spawned instance, and I'll use bossObject in both mission scripts so they read alike. Both names are method locals, so nothing outside the method can refer to them. I still need to check that each new name does not shadow a field in its class. A compile plus a quick play of both missions is enough to confirm the cranes stay hidden and the boss still spawns and reports its life. No new test is needed.